The DOK statistics table builds its rows through a helper whose parameter and label names are swapped relative to what they hold. The first argument is the frequency text ("… MHz" or "Über 10 GHz") shown in column 0, and the second is the formatted band in column 1. Yet the code calls them `band` and `freq`, and the caller's local is named `band_freq`. This makes the section-divider comment ("empty band…") look like it contradicts the condition it describes, and invites mistakes. Please make the names say what they hold, with no change in what the table shows.

Right now the loop formats the frequency into a local called `band_freq`, replaces it with "Über 10 GHz" when `band` is 100000, and calls `AddRow(band_freq, qso.formattedband, countDOKs, countSDOKs, freq.ToString())`. Inside both `AddRow` overloads, the first parameter is named `band` and goes into `labelBand` in column 0, and the second is named `freq` and goes into `labelFreq` in column 1. So the column-0 label named "band" actually shows a frequency, and the column-1 label named "freq" shows the band. The divider check `freq == "" && (countDOKs == "" || countSDOKs != "")` looks like it tests for an empty frequency. The comment above it says dividers pass an empty band, which is true of the value but not of the name.

The cause is only naming: the values and the columns are already right, but the labels were swapped. I'll rename the caller's local to `freqText`, swap the parameter names in both overloads to `freq, band`, and swap the label variables so `labelFreq` is the column-0 label and `labelBand` the column-1 one. The divider test then reads `band == ""`, which finally agrees with the comment. The spanning, grey text and italic header handling stay as they are, just under the matching name.

I could instead reorder the arguments so that "band" came first. That would mean touching every call site and risking a silent swap of what appears in the columns, since both parameters are strings and the compiler wouldn't catch it. Renaming in place keeps every positional argument where it is, so the rendered table cannot change.

The main thing to check is the other callers of `AddRow`, probably the header row and the section dividers. They pass arguments by position, so they keep working. But I should confirm that what they pass first really is frequency-like text for column 0, so the new names are true for them as well. If any caller uses named arguments (`band:` or `freq:`), it would now bind to the other slot and must be updated. That still needs a look across the file. The short overload just forwards with `false`, so it only needs its names kept consistent with the long one.

A test, or a manual check, should show that the table is identical before and after. Column 0 should show "… MHz" or "Über 10 GHz", and column 1 the formatted band. Divider rows should still be a single grey label spanning four columns, and header rows should still be italic in both the frequency and band cells.